The game-data tests are named after internal job numbers. The class summary mentions "jobs B8-B12", and each test method starts with a tag such as B8_, B9_ or B11_. Those codes mean nothing to anyone reading test output or the file now, and they tie the tests to a planning scheme that has nothing to do with what the game does. I want the summary and the test names to describe only the behaviour they check, with the job references dropped. The tests' contents and what they assert should stay exactly as they are.

Each test in GameDataTests starts a GameData the way GameMainController boots it and checks one area of the records. The areas are first-start writing and later reading, values edited without their check value, scene locking with the DanceDay opening, purchases that survive a restart, message priority, dance-result presents and invitation counts, and face presets. The names already say all of that after the prefix. The B8_ to B12_ tags and the "(jobs B8-B12)" remark in the summary only point to an outside task list, and that is the whole problem: the labels carry no meaning inside the code.

The fix is to drop the prefix from each method name and cut the parenthetical from the summary, so the summary reads "The game's records, through GameData as the main controller boots it." I considered keeping some grouping, for example nested classes or Xunit traits named after the jobs. I decided against it, because the goal is to remove the job vocabulary entirely, not to move it somewhere else. The descriptive parts of the names need no rewording. The theory PurchaseAppliesItsContentsAndSurvivesRestart keeps its InlineData and parameters unchanged.

Some things still need checking. Two tests shared B8 and two shared B11, so after the prefixes are removed I have to make sure no two names collide. FirstStartWritesRecordsAndLaterStartReadsThem and ValueEditedWithoutItsCheckValueIsIgnored differ, as do MessagesComeByPriority and DanceResultPresentDatesAndInvitationCount, so they are fine. Other test files, CI filters or docs may select tests by these names or mention the job codes. Those probably change in the same sweep, and I should search the project for "B8_" through "B12_" and for "jobs B" to catch them.

No behaviour changes, so no new test is needed. The suite itself is the check. It should still discover the same number of tests, including the theory case, and they should all pass under their new names. A filtered run by the old prefixes should now find nothing, which confirms no stale references remain.